When an interactable object is highlighted again while its earlier highlight pulse is still shrinking back, two pulse coroutines end up writing its scale together. The object then jitters or settles at the wrong size. Re-highlighting should leave exactly one pulse driving the scale.

Right now the highlight method in InteractuableObject switches on the halo and fires a new PalpitarY or PalpitarCompleto with StartCoroutine, and it does not keep the result. Any earlier pulse that is still running keeps going. An earlier pulse can still be running after palpitando turns false, because its shrink-back loop does not finish at once. So if a highlight arrives during that window, both coroutines write objectTransform.localScale every frame and fight over it.

I'll add an internal Coroutine field, pulseRoutine. The highlight stops it when it is non-null, then stores the new handle. Checking a bool is not enough, since palpitando is already false by the time the old one is shrinking. Passing a fresh enumerator to StopCoroutine doesn't stop anything either. Boat starts PalpitarCompleto on its own, so it has to go through the same field. A test should highlight, unhighlight, then highlight again during the shrink, and assert that the scale stays within initialScale and targetScale with no flicker.